The touch tests exercise creating, editing and deleting groups and creating and editing buttons, but never delete a single button through its management form. The variant test only adds a variant with "+", so a variant that lowers the price is never checked. Regressions in either path could go unnoticed. The tests should prove that deleting a button from the touch panel removes its row for the workstation. They should also prove that picking a variant with "-" writes it into the receipt line with a negative price change and lowers the unit price.

Right now the group and button test opens the button management form by clicking the panel's first control. It renames the button to CAPPUCCIO, then moves on to group management: it inserts a group and finally deletes group 03 with a long click. The last check is that TOUCH_GRUPPI and TOUCH_PULSANTI are both empty for the workstation and that three messages were collected. The variants test adds VARTCH0000000001 through column 1 of _dgvVarianti, then types TIEPIDO as an on-the-fly variant. It asserts a CONTISCONTRINO line of "CAFFE§VARTCH0000000001+100050§<new>+100000|1.5".

For button deletion I keep to the pattern the file already uses. I set the _guida hook for "A015_Touch_GestionePulsante" to click _bnElimina, click the same panel control again, and assert that TOUCH_PULSANTI has no rows for the workstation. This sits right after the rename check and before the group steps, so the later group deletion still ends with both tables empty. Deleting a button probably raises one more message through the same channel the group deletions use, most likely a confirmation. The final count therefore goes from 3 to 4. I need to check that the form really emits exactly one message here, so that the count is not off by one for a different reason.

The count-of-zero assertion only works if the renamed CAPPUCCIO button is the only button for the workstation at that moment. The earlier setup suggests it is, but I should confirm it, or the check could pass or fail for the wrong reason. The hook is reassigned before each click, so the button form and the group form each get their own script.

For the negative variant I invoke _dgvVarianti_CellContentClick by reflection, as the existing "+" step does. This time I pass column 0 for the DECAFFEINATO row, VARTCH0000000002. Reusing the private handler, rather than simulating mouse input on the grid, keeps the test deterministic and matches what is already there. Column 0 is apparently the "-" action and column 1 the "+" one.

The expected line then becomes "CAFFE§VARTCH0000000001+100050§VARTCH0000000002-100010§<new>+100000|1.4". This pins down three things. Variants appear in the order they were chosen. The minus variant carries a "-" sign with its own encoded amount, probably a 0.10 reduction. And PREZZOUNITARIO drops from 1.5 to 1.4. The on-the-fly variant must still come last, and no messages may appear, since _messaggi is still asserted empty. If the "-" path currently adds instead of subtracts, or writes "+", this assertion will show it.